The project does not compile because the Unlocked_Items class is declared as a full class in several script files. Two of those files each declare their own copy of the static CheckUnLocked flag, and they overlap on other members too. Unlocked_Items should be one class across those files, with each field and one shared CheckUnLocked flag declared once. A purchase that sets the flag should then drive the overlay-hiding pass in Update. The Inspector-assigned overlay arrays should keep their names so scene references stay intact.

Right now this file declares Unlocked_Items as a plain, non-partial class. It holds the Inspector arrays for the lock overlays (Screw_Unlocked through FuelFilling_Unlocked) and a static CheckUnLocked that its Update tests, runs the pass on, and clears. The purchase file also declares Unlocked_Items as a plain class, with its own panel fields and a second static CheckUnLocked. C# rejects two full definitions of the same type. Even as partials, two CheckUnLocked declarations would still collide.

I could rename the classes per file. But the purchase code sets CheckUnLocked expecting this Update to see it, and FlushCounter writes Unlocked_Items.CheckUnLocked directly. Separate classes would split the flag and break that handoff. So I make every piece partial and declare the members once. I take the overlay arrays and the flag out of this file and the panel fields and the flag out of the purchase file. They have to live in exactly one shared declaration among the other Unlocked_Items files. I still need to confirm that every other Unlocked_Items file is partial and that nothing is declared twice or left out. Keeping the field names unchanged should probably keep Unity's serialized references working. I also correct the purchase comment: the flag does not stay true for the session, because this Update sets it back to false.

A check should cover three things. The project compiles with one CheckUnLocked. A successful purchase sets the flag, and the next Update hides the right overlays and then clears it. FlushCounter's write still reaches the same flag. The existing limits stay as they are: most arrays need six entries and Spray, Flush, Hammer2, Paint and Paint_Design need five.